The ring wizard misbehaves once a ring is moved, copied or rebuilt. The base ring circle is always built on the world ZX plane and ignores the wizard's own plane. Duplicating a wizard with a transform changes the original's plane. Transforming a wizard leaves the ring curves behind. When no profiles are enabled, or the join fails, stale geometry or a crash can result. The sweep closes the loop with the wrong profile. Debug objects added to the document are never tracked for cleanup. Rings should follow their plane and transform correctly, and fail without crashing.

Right now the ring curve `_ring` is built from `new Circle(Plane.WorldZX, radius)`. The wizard carries its own plane in `_pl`, and the profiles are placed relative to it. So any wizard not sitting on world ZX gets a base circle that doesn't match its profiles. I'll build the circle on `_pl`. That is the plane the rest of the class treats as the ring's frame.

The duplicate path has a worse problem. When a valid transform is passed, it calls `_pl.Transform(transform)` on the source object's field. It then constructs the copy from `Plane`, which is probably just the property over `_pl`. The copy gets the transformed plane, but the original is silently moved too. Plane is a struct, so copying `_pl` into a local and transforming the local avoids touching the original. The new `RingWizard` should take that local.

In the in-place transform method, `_pl`, `Brep` and the profiles get transformed, but `_ring` and `_secondRingCurve` do not. After a move, the rails and the profiles disagree. I'll transform both curves. For `_ring` I'll duplicate it first, in case the curve instance is shared with a copy or with something that still holds the old geometry. I want to check whether `_secondRingCurve` can be shared the same way. For now I'll only transform it if it's non-null.

`ComputeRingMesh` has several failure paths. When `EnabledProfiles` is empty it returns early but leaves the previous `Brep` and `DisplayMesh` in place, so a ring with every profile disabled still draws the old shape. I'll clear both there. I'll also clear `DisplayMesh` in the branch where the internal or external sweep comes back empty. `Brep.JoinBreps` can return null or an empty array, and `joined[0]` would then throw. I'll guard that and only check `SolidOrientation` on a non-null result. The enabled list should also be sorted after `ResetEnabledProfileList` fills it. Otherwise the sweep sections follow the order profiles were toggled rather than their index around the ring.

In the sweep itself, `sailings.Add(sailings[sailings.Count - 1])` duplicates the last profile. A closed rail needs the first section repeated at the end to close the loop. I'll use `sailings[0]` so the seam meets the starting profile.

The debug helper that checks profiles adds breps and curves to `RhinoDoc.ActiveDoc` but throws the ids away, so nothing can remove them later. I'll record every returned Guid in `_tempObjGUID`, initializing it if it's null. Whatever cleanup uses that list can then find them. I should confirm that a cleanup routine actually consumes `_tempObjGUID`.

Tests should pin down several things. A wizard on a non-world plane yields a ring circle lying in that plane. Duplicating with a transform leaves the source `Plane` unchanged. After a transform, `_ring` has moved by the same amount as `_pl`. With no enabled profiles, `Brep` and `DisplayMesh` are null. The swept result closes at the first profile.